In ResetAllRoleHaveMenuAuth the local names mislead. The DataTable holding the valid user groups is called drGroup, as if it were a DataRow or an array of rows. The result is called flag, which gives no hint of what it means. Rename both so a reader can tell a table from rows and can see that the return value says whether the batch was committed. Behavior must not change.

The method queries t_SYS_UserGroup for valid groups other than 'sa' and stores the result in drGroup. Elsewhere in the method the dr prefix marks rows: drMenuAuth is a row array and dr is a single DataRow in the loop. So drGroup reads as rows when it is really a DataTable. The boolean flag starts false, is returned early when there are no groups, and otherwise takes the result of _db.ExecuteSqlTran_1(arr). It probably means the transaction of delete and insert statements succeeded, so I'll call it committed and rename drGroup to dtGroup, matching the dtMenuAuth parameter.

This is a pure rename inside one method. The query, the null and Rows.Count < 1 check, the loop over the group rows and the statements built into arr all stay as they are, and the method signature is untouched. Callers need nothing. Because these are locals, every use has to change together: the declaration, the null and count check, the foreach, the early return, the assignment from ExecuteSqlTran_1 and the final return. No new test is really needed. Existing behavior should still hold: false when there are no groups or no menu-auth rows, and otherwise whatever ExecuteSqlTran_1 returns.